Importing an Encore Pro XML export fails when the EDI_Import element has no UTCBias attribute. The code reads that attribute unconditionally, so the import crashes instead of going ahead. Exports without a bias should import normally, and the time zone offset should stay at its default.

Right now the parser finds the EDI_Import child node and dereferences Attributes["UTCBias"].Value directly. When the attribute is absent, the indexer returns null, so .Value throws a NullReferenceException and the whole download fails. The fix I want is a null check ahead of the existing length test, so a missing attribute is handled like an empty one and tzOffset keeps whatever value it already has. I could route the read through Utility.GetAttributeValueByName, which returns an empty string for a missing attribute. The inline guard is the smaller change, though, and it leaves the GetSafeDouble call exactly as it is. xmlNodeEDIImport can still be null if EDI_Import itself is missing, and that case probably deserves a look too.

I am also adding an Unknown = 0 member to ImportVersions, so the enum's default value is a named value rather than an unnamed zero. Any code that switches on ImportVersions should be checked so Unknown does not slip through unhandled. Tests should cover three cases: an export with no UTCBias, which should import without throwing and keep the default offset; an export with an empty UTCBias, which should do the same; and an export with a numeric UTCBias, which should still produce that offset.